The shared test-result enum is being given one consistent set of member names. This report still uses the old names for the passed, failed and aborted/not-tested results, so it no longer builds. It should follow the new names and still show exactly the same result texts and symbols as before.

In this report, each test entry's result is turned into text by a switch. The old `Ok` member gives dictionary text "5". `Failed` gives "149", and an `ErrorMessage` is added when one is present. `Aborted` falls through to the default branch, which shows "-" and sets a flag. A second switch maps results to the `SPECIAL_CHARACTER__TEST_OK` and `SPECIAL_CHARACTER__TEST_FAILED` symbols, and anything else maps to an empty string. Other reports refer to the same results as `Passed`/`Failed`, so the enum now uses `Success`, `Fail` and `NotTested`. This file has to follow that rename.

I rename only the case labels and leave every branch body alone, so the output stays the same. I keep `NotTested` stacked on `default` so that unknown values are still handled like an untested result. The comment still says "aborted" and probably needs rewording. The other reports that use the enum have to change the same way. A test should pin each enum value to its text, to its symbol, and to whether the flag is set.